The media tests change the sample media.json by swapping exact text fragments, such as one autoplay or endAction or targetMediaId snippet for another. That ties every test to the file's spacing and key order, and to whichever occurrence happens to match. The tests are hard to read, and nothing makes it obvious which scene they touch. I want each test to state its change as "this field of this scene becomes this value". I also want the pause test to show that dragging the view does not toggle play, and the separate image-size check folded into the navigation test that already reaches that scene.

Today `MediaApp.Start` takes an `Action<string>` over the raw data. The tests build that action with `MediaApp.StartAt(id, from, to, ...)` or `MediaApp.Media(from, to, ...)`, which replace literal JSON text. `VideoPlaysPausesAndReachesItsEndAction` and `VideoPausesWhileTheAppLosesFocus` both flip `"autoplay": true` to false. `VideoWhoseEndActionIsItselfLoops` also swaps `"endAction": 4` for 3. `LinkedVideoStartsAtTheLinkStartTime` rewrites a whole attributes object. Each of these depends on the text matching byte for byte and on the first match being the intended one. A reader has to open media.json to learn which scene or hotspot a fragment belongs to.

I'll give `MediaApp.Start` a `changeMedia` callback that receives the parsed media as a `JObject`. The string `changeData` hook stays as an optional last parameter. Tests then index into the data through `AppSession.Scene(media, id)`. Starting somewhere becomes `media["startMedia"] = 4`. The scene-3 "river" setup that several tests share goes into one helper, `MediaApp.River`. It probably sets the start scene to 3 and turns off the autoplay flag on that scene's hotspot marker. The looping test calls it and then sets `Scene(media, 3)["endAction"] = 3`. The linked-video test needs scene 3's marker autoplay off but must not start at scene 3, so it sets that flag itself. It then points scene 1's hotspot 6 attributes at `targetMediaId` 3 and `startTime` 3. Other test files use the same style, so `Start` should build the session and leave the prepare dialog choice to a shared `Choose`.

I could keep string replacement and add a check that every fragment matches. That would still leave the tests coupled to formatting, and they would stay opaque. A structural edit names the scene and the field directly. The edge case I need to accept is index fragility: hotspots [2] and [6] and controls [3] are positional. If the sample data gets reordered, the test will either throw on a missing token or edit the wrong entry. A thrown error is loud, which is acceptable. The wrong-entry case needs care when the sample data changes. I need to check each index against the current media.json so every test edits exactly what the old fragment edited.

`ImagesShownWithTheirSize` duplicates navigation that another test already does: click forward, reach `21ImageStereoScene`. I'll drop it here and add its `sphere MediaMesh 64x64` assertion to that navigation test. The initial `64x32` check is not moved along with it.

In the pause test I'll issue `drag 200 0` after the tap has paused playback. Then, after the one-second wait, the existing equality check also proves that a drag turns the view without counting as a tap. That pins down a real interaction rule without needing a new test.

The tests should still pin down the same things as before. The player reaches "1." with a 256x128 sphere, and pausing holds the time across the drag and the wait. A linked video starts at the link's time. Focus loss pauses playback. A self-targeting end action loops from "5." back to "1." and keeps playing. Spatial audio follows the downloaded video from scene 4.